The Biblical Things guide section and the Biblical Places section each have their own copy of the same background logic. Both hand out media so that each entity in turn takes its best remaining item up to a per-entity maximum. Both collect the references each entity is found at, from the referent database when it is available and otherwise from lemma occurrences. Both build the entity models from those results. Any fix to this logic has to be made twice and can drift between the two sections. The goal is one shared implementation that both sections use, with each section's behaviour left exactly as it is today.

In the things section, DoWork builds dictFinalMedia round by round. It starts with an empty list for each distinct thing id. For up to c_nMaxMediaPerThing rounds, and only while some list in dictAllMedia is non-empty, each thing takes BiblicalSectionsUtility.GetBestMediaItem from its own list. That item is then removed from every entity's list. Next it fills entityToReferences. If OpenReferentDatabase returns null, it uses lemma occurrences from BibleKnowledgebaseResourceUtility. Otherwise it calls GetReferencesForEntity with AsyncWorkItem.Current. After switching to the sync context, it keeps only entities that have a key in dictFinalMedia and builds a BiblicalEntityModel for each. The places section does the same thing, with placeIds and c_nMaxMediaPerPlace in place of the thing names.

This is plain duplication. Both sections build the same BiblicalEntityModel and BiblicalEntityMediaItemModel, so the logic belongs with the model. I'm adding three internal static helpers on BiblicalEntityModel. TakeBestMedia takes the ids, the candidate dictionary and the per-entity maximum. GetEntityReferences takes the ids and resourceLists. CreateModels takes the entities plus the two dictionaries. I'm not moving the whole DoWork. The sections differ in how they fetch entities, and they split primary and additional items themselves. Those parts stay in each section, and only the shared middle moves. The model file will need new usings: collections, LINQ, the resource, media and threading namespaces, and the specific data types.

TakeBestMedia must keep the current algorithm exactly. The lists in dictAllMedia are still changed in place, as they are today. The loop stops when every list is empty, not only the list of the current entity. Entities with nothing left are skipped, not given nulls. Distinct ids must stay distinct, or ToDictionary would throw on a duplicate. GetEntityReferences can turn the old foreach assignment into ToDictionary over Distinct ids, which gives the same keys. It still runs on the worker thread before the SwitchToSyncContext yield, so AsyncWorkItem.Current is still the right work item. CreateModels still runs after that yield, so the models are still built on the sync context. In both sections, entityToReferences becomes a local assigned from the helper, so the pre-declared empty dictionary goes away.

One edge case carries over unchanged. CreateModels looks up entityToReferences[entity.Id] for every entity that has a media key. Both dictionaries come from the same distinct id set, so the lookup holds for every entity that has a media key. That is the same assumption the code makes today.

Tests for TakeBestMedia should pin down four things: items are handed out round by round, no media reference goes to two entities, the per-entity maximum is respected, and the loop ends once all candidate lists are empty. A test for CreateModels should check that only entities present in dictFinalMedia get a model, with their media in the order they were taken.